When the date control is bound to a new data source under Mono, its Escape-restore value handling breaks. A row count above zero can be reported before any row is current, so Escape reverts wrongly or fails. It should refresh the value only when a row is actually current.

The PositionChanged handler for oBS_v refreshes oldValue_v, which is the value Escape restores. It reads oBS_v.Current.Item(oBS_Field) whenever oBS_v.Count > 0, and it stores oLIB.Dates.DateNull when that field is Nothing or DBNull. The guard assumes rows always mean a current row. Under Mono, a freshly assigned source can raise PositionChanged while Count is already positive but Position is still -1. In that state Current is probably Nothing, so reading an item from it faults or gives a bogus value.

I am switching the guard to Position >= 0. That checks directly whether a row is current, and it still covers the empty case, because an empty source has position -1. With no current row, oldValue_v stays as it was, as before. I am updating the doc comment to say so. A test should bind a new source, raise PositionChanged before the position is set, and confirm there is no exception and oldValue_v is unchanged. It should also confirm that normal navigation still updates oldValue_v, including for null dates.